The RKI client calls don't work end to end. Steps that actually succeed still hand back a failure code. The key-exchange step sets up its secured header but never gets an answer from the server. Only some of the tags and certificates in a server reply are read back. The service addresses are hard-coded, so the client can't be pointed at a different key server.

Each call should report success when the server answered and the reply was parsed. Every entry in a reply should be returned. The test and production addresses should be settable through the RKITestURL and RKIProductionURL app settings, falling back to today's defaults.

Several API entry points start with a return variable, `ret`, that is probably initialised to a failure value. Their happy paths never change it. For example, the PEDI branch reads tags such as "RMKS" into locals and then drops out with `ret` untouched. The same happens after `ParseXMLStringToByte` for "RKI_KEY_DEVICE", after the loop that picks up "BB", and after the block that only returns early with "Failed to read from XML". Callers like the example console treat anything other than `RETURN_CODE.SUCCESS` as failure, so a working exchange looks broken. I set `ret = RETURN_CODE.SUCCESS` at the point where the reply has been read. In the `ParseXMLStringToByte` case I make it depend on `parsed`. That way the existing early `return RETURN_CODE.FAILED` paths keep their meaning.

The key-exchange branch builds `secured`, fills in `RD` and `AP`, and attaches it as `KeyExchange.SecuredWebServiceHeaderValue`. It then never invokes anything, so `strXML` stays whatever it was and the later parsing has nothing to work on. I assign `strXML = KeyExchange.PEDK()`. This needs the proxy class to expose a parameterless `PEDK` carrying the secured header. That goes into the generated service file alongside `PEDI` and a device-group list call.

The two XML readers walk a node list where each node holds three children: a tag, then a certificate or field name, then a value. They write into arrays at `index`. One loop ran while `index <= nl.Count - 3` and the other while `index <= nl.Count - 2`, and both stepped `index += 3`. Since each node already is one complete record, striding by three skips two of every three records. It also leaves gaps in `certlist`/`fieldlist`. I iterate every node with `index <= nl.Count - 1` and `index += 1`. I'd rather not restructure these into a different shape, because callers consume the parallel arrays by position. Edge cases still need a look. If `nl` is empty, the loop doesn't run and the existing `Length == 0` check still applies only if `n` is zero. A node with fewer than three children would throw, as before. I should also confirm that `n` matches `nl.Count` so the arrays aren't overrun.

For the address, the HTTP path currently picks between two literal URLs based on `IsTest`. I keep those literals as the fallback and override them with `ConfigurationManager.AppSettings[IsTest ? "RKITestURL" : "RKIProductionURL"]` when that setting is present. This needs a `System.Configuration` using and a project reference. The generated proxies get constructors that read the same keys. That keeps the SOAP and raw-HTTP paths pointing at the same server. A separate production proxy namespace uses `RKIProductionURL`. Reusing the existing keys in both places avoids a second configuration scheme.

Tests should run each call against a stub server. They should assert that a well-formed reply yields `SUCCESS` and that a malformed one still yields `FAILED`. They should check that a multi-node reply populates every array slot in order, and that `PEDK` is actually invoked with the header attached. They should also confirm that setting either app key redirects traffic while leaving it unset uses the default.